Opening a doctype whose stored fingerprint has no keyword combinations crashes the keyword panel with a null reference when the must-match count is copied. That state should load cleanly, and a stale "control removed" flag should not carry over after the keyword area is reset.

Right now, after FillControlFromFingerprint runs, the code casts _fpFromUser and _fpFromLearningField to Fingerprint and copies MustMatchCount from the learned one to the user one without any check. The existing comment already admits the problem. When the stored fingerprint has no combinations, no user fingerprint gets built, _fpFromUser is null, and that assignment throws. I'll guard the copy so it only happens when both casts produce a non-null value. In the empty case there is nothing meaningful to copy anyway, and the text for txtCountMatching and lblCountKeyword is still computed from GetCountMatchingText and GetLblCountKeywordText. I'll reword the comment so it says the count is not copied instead of saying the line throws.

Separately, the reset path clears _fpFromUser and points _activeKeywordControl back at _keywordControl, but it leaves _controlRemoved as it was. I'll reset that flag to false in the same place so a fresh panel doesn't inherit stale state. A test should load a fingerprint with zero combinations and check that no exception is thrown and both labels are filled in.